Importing a PKCS#8 key with a PIN does not protect the key with that PIN. The PIN (and PUK) given to the PKCS#8 import are accepted but ignored, so the key ends up in the root partition of the key store instead of a PIN-protected one. A PKCS#8 import with a PIN should put the key in a PIN-protected partition, as callers expect.

`ImportPkcs8KeyAsync` accepts `pin` and `puk`, parses the PEM into an RSA key, and hands off to the private `importKeyAsync`. That helper already has optional `pin` and `puk` parameters that decide which partition the key lands in. The PKCS#8 path passes only the name, key store and import action, so both values fall back to null and the key goes to the root partition. I will forward `pin` and `puk` into `importKeyAsync`. The helper already does the partition work, so I won't add separate partition handling in the PKCS#8 method. The other import paths that call `importKeyAsync` probably deserve a quick look to confirm they forward their values too.

For the test, I'll import a fresh 2048-bit RSA key with pin "1234" through `KeyService` in a scope. In the test host the flow throws `LicenseException` when the key signs its CSR, which happens after the key is placed in its partition, so the test expects that exception. I can't rely on committed state after the throw. Instead the test reads the single `KeyStorePartition` tracked by `AppDbContext`'s change tracker and asserts that `IsRoot` is false.